The mail reports in this part of GoPlusService, the volume report, the value report and the customer report with city and province, describe each column's type with the names eNumber and eString. Other reports in the same service use different names for the same two kinds (ADOInteger/ADOString, vtNumeric/vtString, Text/Number). The column type needs one shared naming, VarNumeric and VarString, so that every report compiles against the same GoMailReportColumn type list. These reports should build and produce exactly the same output as they do today.

This part of GoPlusService builds three mail reports. The first two are "fatturato a volume" and "fatturato a valore". Each adds a JConto code column typed eNumber and a RagSoc column typed eString that carries the total-row label. Then comes a total group of current, previous, % and delta columns whose formulas live in sFunQty, sFunVal, sFunVariation and sFunTotVal. A loop then adds one group per department, with names that end in 1 to 5. The third report adds Citta and Provincia as string columns plus one value group headed FATTURATO. Every quantity, value, percentage and delta column is numeric with two decimals.

The problem is naming, not behaviour. GoMailReport.GoMailReportColumn.eVarType is one enum shared by every report. The callers in the service disagree on what its members are called: eNumber/eString here, and ADOInteger/ADOString, vtNumeric/vtString or Text/Number elsewhere. I am settling the numeric and string kinds on VarNumeric and VarString. This file has to use those names or it stops compiling once the enum carries them.

I could add the old names back as aliases in the enum, or pass the underlying integer values. Aliases would keep several vocabularies alive and the drift would come back. Raw integers would hide what each column is. A straight rename at each call site is the honest fix. Every other constructor argument stays exactly as it is: column name, caption, width, the CStr(2) decimals, the flags, the formula and the trailing 0. The rename must not turn into a change in behaviour.

I also need to keep the mapping exact. JConto stays numeric even though it is a customer code, because it was eNumber before. I will not quietly switch it to string, since that could change its alignment or formatting. The % columns, PerIncTot and the delta columns stay numeric. RagSoc, Citta and Provincia stay string. Column names must not change either, because formulas such as "[QtAtt0]-[QtPer0]" and the per-department strings built from sQtaAtt refer to them by name. The header spans (2 for the first two reports' CLIENTE and 4 for the third's, 5 for the value report's departments, 4 for every other group) depend only on how many columns are added, and the rename leaves that count alone.

Beyond this file, every other report that builds GoMailReportColumn needs the same treatment. That includes the ones using the ADO*, vt* and Text/Number names. The one using ShortDate for a date column still needs a look to see what its date kind becomes. After that, a project-wide search for eNumber, eString, ADOInteger, vtNumeric and similar names should come back empty, apart from the enum definition if it keeps anything for compatibility.

For testing, the first check is that the project builds. Beyond that, a test should pin that each report produces the same workbook and mail body as before for a fixed data set. Numeric columns should keep two decimals and their computed formulas. The string columns and the first-row TOTALE labels should render unchanged. The header groups should line up with their columns. A small unit check could also assert that VarNumeric and VarString select the same formatting paths that the old names did.